The INI configuration class needs to keep up with the namespace move from PrilaRo.DeviceFramework to DeviceFramework. It also falls short in three ways. Code that has no INI file has no clean way to get a configuration that just returns defaults. Loading a file leaves nothing in the device log. Settings written as "key,value;key,value" lists, such as per-key amounts, have to be split by hand at every call site. I want an empty configuration, an optional trace on load, and typed reading of key/value pair lists, with decimals parsed the same way regardless of culture.

IniConfig currently has a parameterless constructor that only creates an empty Parameters list, plus a constructor that takes a file name. Its lookups, such as GetString(section, name, default), return their default when an entry is missing. The namespace and usings still say PrilaRo.DeviceFramework, so they have to follow the rename to DeviceFramework that the other files (Logger, Locale, CommandParams) now use.

For the empty case I'll expose a static Empty property that returns a new IniConfig every time. A shared instance would be a problem because Parameters is a public mutable list. For logging I'll add an overload that takes a Logger and chains to the file-name constructor. After loading it writes a trace with the file name and Parameters.Count, and the log argument may be null. I'm keeping this separate from the existing constructor so its callers don't change.

The pair reader is a generic GetKeyValuePairs<T> that takes a converter. It reads the string through GetString, so a missing key falls back to defaultValue, and a null result is treated as empty. It splits on ';' and drops empty entries. Each pair is cut at the first ',', key and value are trimmed, and a pair with no comma is skipped.

GetKeyDecimalPairs builds on it. It parses amounts with InvariantCulture so a comma-decimal locale doesn't misread them, and an amount that isn't a number throws. It returns a dictionary keyed case-insensitively. Duplicate keys will throw from ToDictionary, and I need to decide whether that is acceptable. The generic reader is lazy, so its conversion errors only surface when it is enumerated.

Tests should cover:
- a missing key with and without a default
- surrounding whitespace
- a trailing ';'
- a pair with no comma
- a value that itself contains a comma, which stays in the value
- case-insensitive lookup
- "1.50" parsing the same under a German culture
- a non-numeric amount throwing

Callers that build configurations by hand may also need a look.